The game socket client has two concurrency problems. The table of outgoing requests is read when a response arrives and written when a request is sent, possibly from different threads, with no coordination. Also, starting the heartbeat a second time leaves the old heartbeat thread running, so duplicate heartbeats pile up after reconnects. Request tracking should stay consistent under concurrent send and receive, and only one heartbeat loop should ever run.

Today `requestMessageContainer` is a dictionary keyed by message id. The send path checks `ContainsKey` and then either overwrites or calls `Add`, and the receive path calls `TryGetValue` with `Mathf.Abs(iMsgId)` to pair a response with its request. The heartbeat loop runs on its own thread and sends heartbeat 101 about once a second, so sends probably happen off the main thread. Receives may too, though I should check where receive is dispatched. A plain `Dictionary` is not safe for concurrent readers and writers. A race can corrupt it, or make `Add` throw after another thread inserted the same key between the check and the add. I'll lock on the container itself around both the lookup and the check-then-write. That is simpler than switching to a concurrent dictionary, because the send path's upsert logic and the receive path's lookup stay as they are. `handler.MessageReceived` stays outside the lock so handler code never runs while the lock is held.

`StartSendHeartMsg` overwrites `heartMsgThread` with a new thread each call. The old loop never ends by itself, since it is `while (true)` until aborted in `ConnectError`, `OnDestroy` or `OnApplicationQuit`. So a reconnect without a prior error leaks a second heartbeat sender. I'll abort any existing thread before starting a new one and update the loop's comment to list `StartSendHeartMsg`. A test should call `StartSendHeartMsg` twice and confirm only one heartbeat goes out per interval. It should also send and receive at the same time and check that no exception occurs and responses still find their requests.